In frmInfo, the UnitsChanged event is wired up by hand. A private delegate field holds the subscribers, and custom add/remove accessors combine and remove handlers on it. This is verbose and harder to read than it needs to be. The event should be a plain C# event. Subscribers must see exactly the same behaviour as they do today.

Right now frmInfo keeps a private UnitsChangedEvent delegate. The public UnitsChanged event has explicit add and remove accessors that call Delegate.Combine and Delegate.Remove on that field. OnUnitsChanged checks the field for null and then invokes it with this and the args. A field-like event does all of this for me, so the backing field and both accessors can go, and the declaration becomes a single public event line. Other cleanups in the project follow the same style, such as inlining temporaries and dropping redundant casts.

Inside the class, a field-like event can be read and invoked directly. So OnUnitsChanged only needs to check UnitsChanged for null and invoke it, and its signature and virtual modifier stay the same. Callers outside the class subscribe with += as before, so nothing else should need to change. I should still confirm that no code refers to the old UnitsChangedEvent name. A test should subscribe a handler, trigger a units toggle, and check that the handler runs once with frmInfo as the sender. It should also check that a removed handler no longer fires.